The club training test builds its own copy of the player's club reply for "get_my_union". That copy nearly duplicates the fixture the union job tests already use, differing only in an empty club message. I want one shared fixture so the two tests cannot drift apart when the reply format changes.

UnionJobTests holds MyUnion, a private constant string for the player's club "Night Owls" (id u2001, led by team 1001, level 1, exp 150). The training test, TrainingListsTheSkillsAndUpgradesTheSelectedOne, writes out almost the same JSON inline. The only difference is "txt": that test uses an empty string, while MyUnion uses "Welcome to the club!". Because the constant is private, the other test cannot reuse it, and so the copy grew.

The simplest fix is to make MyUnion internal and have the training test pass UnionJobTests.MyUnion to SetReply. Both sit in the same test assembly, so internal access is enough. There is no need to go public or to move the fixture into a new helper class. The one behaviour change is that the training screen now sees a non-empty club message. I need to check that nothing in the train flow depends on "txt" being empty. Probably nothing does, since the steps go through BtnMore, More/Union and Cards/BtnTrain. After that, the test should still pass as it did.